The COM interface declarations for the task and engine objects give their type-library flags as bare numbers. This file uses `(short)4160`, other files use `0x1040` or `(short) 0x1040`, and one even carries a comment to reassure readers that these are equal. A reader cannot tell what the interfaces claim to be, whether dual or dispatchable, without working out the bits by hand. Every interface should state its flags by name, in one consistent form across the project. The value each interface exposes to COM interop must stay exactly the same.

Every interface here, such as `CacTaskClientDisconnect`, `BrdEngBrdEng`, `BrdTaskEngineOpen` and the `AgnTaskMain*` family, carries `TypeLibType((short)4160)`. That binds to the attribute constructor that takes a short. In hex, 4160 is 0x1040, which is the dispatchable bit (0x1000) combined with the dual bit (0x40). So these interfaces claim to be dual interfaces that are also reachable through IDispatch. That fits the DispIds and DefaultMember attributes, and it fits the doc comments about vtable order mattering. The number itself says none of this. Sibling files spell the same value as `0x1040` or `(short) 0x1040`, so a decimal form and a hex form of the same value sit next to each other.

The problem is readability and consistency, not behaviour. A maintainer comparing this file with a sibling sees 4160 in one place and 0x1040 in another, and has to convert to confirm they match. One sibling file even has a doc comment whose only job is to explain that the cast and the plain int literal give the same flag value. A comment like that shows the notation is doing the reader a disservice.

I'll write the attribute as `TypeLibType(TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable)` everywhere. Two other options suggest themselves. One is to normalise all of them to hex. The other is to add a shared constant. Hex alone still leaves the meaning hidden. A project-level constant would add a name the framework already provides. The `TypeLibTypeFlags` enum has a matching constructor on `TypeLibTypeAttribute`, so the named form needs no cast. It is self-describing, and its `Value` property returns the same flags the short constructor would have produced. The combined value is 0x1000 | 0x40 = 0x1040, bit for bit what is there now, so marshalling, vtable layout and dispatch stay the same. I am leaving GUIDs, DefaultMember choices and member order exactly as they are. The doc comments stressing those points stay accurate.

I need to check a few things. The enum sits in `System.Runtime.InteropServices`, and this file already uses `DispId` and `MarshalAs`, so the namespace should already be imported. Other files probably need the same check. Attribute order varies between declarations, with Guid, DefaultMember and ComImport in different positions. I'll only touch the TypeLibType argument and won't reshuffle anything else, to keep churn low. The sibling comment about the `(short)` cast versus the plain int literal becomes obsolete once neither form exists, so it should go.

The same pattern clearly runs through many other interface files in the project: the VAT task interfaces, the `CtaTaskMod*` and `CtaTaskOvd*` families, and the `CamTaskWru*` ones. They should all move to the named form together, so no numeric spelling is left to cause the same confusion. I'll search the whole project for remaining `TypeLibType(` uses with numeric arguments, in any of the decimal, hex or cast-to-short forms, to make sure nothing is missed. If any interface anywhere uses a value other than 0x1040, it needs its own named combination rather than a blind replacement. That case still needs a look.

A test should use reflection over the interop interfaces in the assembly. It should read each `TypeLibTypeAttribute` and assert that `Value` equals `FDual | FDispatchable`, which pins the numeric result at 0x1040. That proves the rewrite changed spelling and not meaning. It also catches any future declaration that drifts to a different flag set without anyone noticing. The interop call paths that exercise these tasks can be left as they are, because the flag value recorded in the emitted metadata does not change.